Several control and handler names in the main settings form are misspelled or left as designer defaults, for example lbVyrCisloVylue, lbVyrovnaiCitl and došToolStripMenuItem_Click. They should be given correct, meaningful names so the form code is readable and greppable. The tests should follow the corrected names.

The serial-number label is called lbVyrCisloVylue, a typo for "Value". It shows up in the designer declarations, in the clearing code, in every loader that fills it from Data1[5] and Data1[6], and in tests that look it up by string through Text(m, ...) and Prvek<Label>(m, ...). I'm fixing it along with lbVyrovnaiCitl, lbAusSplachCasInterval and lbMagnetVyputiCidla. The menu handlers still carry default names with diacritics (otevřítToolStripMenuItem_Click, došToolStripMenuItem_Click), so I'm renaming those to OtevritData_Click and GenerujHeslo_Click.

The tests reach controls by their name strings, so the compiler won't catch a stale one. In this file the two serial-number assertions expecting "000002" have to switch to lbVyrCisloValue, and the other test file's lookup does the same. Each field rename must match across the declaration, the Controls.Add calls and every use. Each handler rename must match its event wiring. After that the existing tests should pass unchanged in behavior.